The frame counter that drives friction in the Spin script is named `obl`, which says nothing about what it holds. It should have a name that says it counts frames toward the next friction step. Then readers of the spin/friction logic can follow it without decoding the field.

In the update path, the wheel rotates by `speed` degrees around Z each frame, and then `obl` is incremented. Once `obl` exceeds 100 minus ten times the value parsed from `CurrectSkillEffect1.text`, speed moves one step toward zero and `obl` resets to 0. So `obl` is purely a count of frames since the last friction step, but its name hides that. The comment above it already explains the threshold, yet the variable it talks about is opaque.

I'll rename the field to `frictionFrames` at its declaration, its increment, its comparison and its reset. Behaviour must stay identical, so I'll keep it a float even though it only holds whole counts. Changing the type could be a separate decision. It is a private field, but I still need to search the project for any other use of `obl`, such as reflection or serialized data, before renaming. No test is needed beyond confirming that the friction timing is unchanged.